The database patcher, which upgrades the SQLite config and report databases, is hard to read and maintain. It reaches shared helpers through names that say nothing about their purpose: the report database path lookup, the application title used in message box captions and in the log folder path, and the integer conversion used on DbVersion and IDX_Name values. Those helpers should have descriptive names that are used the same way across the codebase, so that patch logic can be read and reviewed easily. Behaviour must not change: the same paths, the same captions, the same version numbers.

The patcher opens two SQLite files. One comes from AppSettings.awbr() and the other from AppSettings.aopa(). It shows errors in message boxes captioned with AppInfo.ahln. SaveLog builds a folder under LocalApplicationData from AppInfo.ahlr and AppSettings.aogv. It reads DbVersion from both databases and converts NilaiInt2 with ValueConverter.awcu. Most of the file is a long run of patch steps. Most of them read an IDX_Name value through ValueConverter.awcu into rCnt, then join a stored prefix, rCnt and a stored suffix into a statement. None of these names tells a reader what it returns.

The helpers are shared, so renaming them is a cross-file job. The other forms use the same members. ReportForm14 calls aopa for its report list path, ReportBuilder2 uses ahln for captions, and LedgerForm uses similar helpers. The renames have to land together, or the build breaks. I will use GetReportDatabasePath for aopa, Title for the caption, and ToInt for awcu. I will leave alone the members this change does not cover: awbr, aonn, aogv, awcw and the StringTable.ains lookups. They still have unclear names, but renaming everything at once makes the change hard to review. The stored statement text stays exactly as it is, because the patch steps depend on it.

The one spot that needs care is SaveLog. It currently uses AppInfo.ahlr, not ahln, for the folder segment. Mapping both to Title is only correct if the two members hold the same value. If they differ, existing users' logs would move to a new folder under LocalApplicationData. Before pointing SaveLog at Title, I need to check what ahlr actually returns. If it is a separate product or folder name, it should get its own descriptive member so that the log path does not change.

For awcu, there is one call around the IDX_Name loop where the result is thrown away and the SQL comes whole from AppSettings.awcw. The rename has to keep that call as a plain call and must not drop it. The conversion may throw on odd input, or it may have effects I haven't checked, so removing it would go beyond a rename. The rCnt = 1 defaults before each loop also stay as they are. The loops still overwrite rCnt with the last row's value, so the result with no rows or with several rows is unchanged. versiConfig and versiReport keep whatever defaults they had when the query returns no row.

A pure rename is also better than replacing the helpers with inline code such as Convert.ToInt32 or hard-coded captions. Inlining would change how nulls and DBNull are handled. It would also spread those details back into every caller, and the shared helper exists to avoid exactly that.

A test should pin down what users can observe. It should check that the report database path the patcher opens equals the one ReportForm14 passes to its report list. It should check that the patcher's error caption matches the other forms' captions. It should check that SaveLog writes under the same LocalApplicationData subfolder as before. Finally, it should read DbVersion and IDX_Name values back as the same integers, including from a database where the config row is missing or holds a null.